The game's sound effects have been renamed: the wind gust, vulture, banjo win sting and coin shake now carry robin_ or casey_ prefixes instead of sfx_. The game still asks for the old sfx_ names, so those effects never play. They should play again under the new names.

In this screen, the ambient sounds pick at random between "sfx_gust_of_wind_01" and "sfx_vulture_03". After each one, the next sound is scheduled 4 to 9 seconds later. The end-of-game branch stops the music and plays "sfx_positive_banjo_01". All of these names point to clips that have been renamed. In SCAudioManager.playEffect, the loop compares availableEffects[i].Name exactly against p_clipName. The asset names probably now include a directory, so exact matching misses even a correct base name. Comparing with Path.GetFileName solves that without putting folder paths into every caller.

So, here I switch the gust and banjo to "robin_…" names and the vulture to "casey_vulture_03". The coin pickup in the particle code becomes "casey_coins_shaken_02". A test should check that each of these four names resolves to a loaded effect and actually plays. It should also make sure no caller still uses an old sfx_ name that would quietly do nothing.